GlobalManager has some small readability issues. One EasyAR key assignment ends in a stray doubled semicolon. The startup scene change reaches SceneMgr through the long generic singleton form rather than the shorter type-level access. Tidy both so the file reads cleanly and matches the rest of the codebase, with no change in behaviour.

In the identifier chain that picks an EasyAR key, the "com.renbevia.arglobe.galtevik" branch ends its assignment with ";;". The extra semicolon is an empty statement. It does nothing, but it looks like a typo. At startup, after UseLocalResult is cleared, the code starts the "SceneLogo" change with StartCoroutine(UnityAllSceneSingleton<SceneMgr>.Instance.ChangeScene("SceneLogo", false)). The comment there says SceneMgr and ResourcesManager must be initialised first, and that ordering has to stay untouched.

I plan to drop the extra semicolon and write SceneMgr.Instance instead of the generic base-class form. ResourcesManager is declared as UnityAllSceneSingleton<ResourcesManager>, and its callers are moving to ResourcesManager.Instance. I'm assuming SceneMgr derives from the same base, so the static Instance resolves to the identical property. That needs a quick check of SceneMgr's declaration. If it holds, nothing changes at runtime, so there is no behaviour for a test to pin. A compile and a launch that still reaches SceneLogo is enough.